The repository code that opens the Gerenciador database no longer builds cleanly, because the bare `Configuracao` name is ambiguous or resolves to the wrong type. The code must keep building the connection from the "EntitiesContext" connection string and the "Gerenciador" database name.

When a `moduloTelaID` is given, the Seguranca repository builds an `EntitiesGerenciadorContext`. It gets the connection string by calling the unqualified `Configuracao.GetConexao` with the "EntitiesContext" connection string and "Gerenciador". That name probably now collides with another `Configuracao` type brought in by the file's using directives, so the compiler cannot pick the one that holds `GetConexao`. The helper I want is `Infra.Information.Configuracao`. I will write the fully qualified name at the call site. I prefer this to reshuffling or aliasing usings, because those usings may still be needed for the other type.

The Gerenciador and Empresa repositories, and the demo-data code in Gerencia, call the same `Configuracao.GetConexao` helper, so they get the same qualification. That demo code also needs its enum references spelled out under `Enumerador.Financeiro` and `Enumerador.Movimentacao`. The menu lookup that follows is left alone. The main test is that the project compiles and that the context still connects to the Gerenciador database.